Three nested private classes in the BO namespace, Settings_e, Default_e and SPrFl_e, each keep a private string field named ConnectionString. That field holds no connection string. It holds the name of a local text file: "ZalsaTra_setup.txt", "ZalsaTra_default.txt" and "ZalsaTra_recipes.txt". Anyone reading the code expects a database or network connection and has to trace the field's use to find out it is only a file name in the app's local folder. Please give these fields a name that says what they hold. The file names and all save and load behaviour must stay exactly the same.

Settings_e, Default_e and SPrFl_e each declare a private string ConnectionString initialised to a file name. The only uses are file operations on the app's local storage folder. Settings_e and SPrFl_e call CreateFileAsync with ReplaceExisting. Default_e calls GetFileAsync and falls back to CreateFileAsync if that throws. SPrFl_e also calls GetFileAsync before reading or rewriting its DataSet XML. Settings_e and Default_e pass the value to uwp.ReadTextToFileAsync when loading. In no place is the value treated as a connection to anything.

The problem is only the name. "ConnectionString" suggests a database or socket connection. That is especially confusing here because Settings_e stores IP and Port values, so a reader could easily think the field relates to them. The fix is to rename the field in all three classes to FileName, which states what the value is.

I could go further. One shared constant or a static class of file names, or a base class for the three storage helpers, would be tidier. But the classes are private and self-contained, each has its own file, and the request is about clarity rather than restructuring. A per-class rename keeps the change mechanical and easy to review. I keep it as a private instance field and don't make it const or readonly, because that is a separate decision.

The string literals do not change, so existing users' saved files in LocalFolder keep working. Renaming the files themselves would orphan saved settings, defaults and recipes, so the names stay exactly as they are. Every reference inside each class must be updated, or the build fails. In Settings_e that is the save call and the read call. In Default_e it is both the GetFileAsync and CreateFileAsync in the try/catch, plus the read. In SPrFl_e it is the create on save, the get on load, the get inside the row-delete loop before WriteXml, and the get in the method that returns ds.Tables[0]. The fields are private, so no code outside these classes can refer to them. I should still search the rest of the file for any leftover ConnectionString mentions in these classes, because the compiler only catches references that no longer resolve.

I also notice some things I am not changing here: the empty catch in Default_e, the fragile Substring/IndexOf parsing in the settings load, and the ReadTextToFileAsync method name. They are out of scope for a rename.

There is no behaviour to test beyond what already exists. A round-trip check is still worth having for each class, with the file names pinned. Saving settings then loading them should restore IP and Port. Saving defaults should produce an XML file that deserialises back into ItemDefaultModel. Saving recipes, then loading them, deleting a row and loading again should show the row gone. Each test should confirm the file in LocalFolder is still named ZalsaTra_setup.txt, ZalsaTra_default.txt or ZalsaTra_recipes.txt, so a later change can't rename the stored data by accident.